Tests for the game-over menu and its buttons have no simple way to reach that menu with a chosen score, so each test would have to repeat the play-and-lose steps. Also, an incentivized ad left available by one test can carry into the next. Each test should start clean.

The shared start helper already resets `gestionLevel.level`, `Score.playerNumber` and `Score.isMulti`, seeds the engine and loads "launcher". It does nothing about Heyzap's incentivized ad, though. If an earlier test leaves one available, a later test may see it, for example on the game-over menu. Showing it during the reset, when `HZIncentivizedAd.IsAvailable()` is true, probably uses it up, so every test begins with no ad pending. I do this in the reset itself so that no single test has to remember it.

For the game-over menu I want one helper that calls `Play()`, sets `Score.score` to an optional value with a default of 0, and then loses all three lives through the existing `Miss` helper. The first two misses wait 0.5 seconds and the third waits 1.5 seconds, and a final 3-second wait follows so the menu has time to appear. I set the score before the misses so that the menu shows that value. Tests should check that the game-over menu is up after the helper returns and that it shows the score passed in.